Object-type flags for database objects are packed into a single 64-bit value, so the type list cannot grow past 64 entries. Past that point new types silently get bits that collide with existing ones. The flag-set base class also lives in this file and only knows how to split itself. The new search and completion code needs to combine, intersect and compare flag sets of several kinds (object types, declaration types) generically. I want one shared flag-set type with room for up to 128 flags. Object types should build on it, support intersection as well as union, and let callers register new single types.

Today DbObjectType keeps one ulong called bits. Create hands out 1UL << types.Count. Contains, the | operator, Equals, GetHashCode and CompareTo all work directly on that field. The abstract BitSet at the bottom of the file only declares Split, and DbObjectType overrides it to return the registered single types it contains. Two limits follow from this. The shift has nowhere to go after 64 types, because C# masks the shift count, so a 65th type would quietly reuse bit 0. And nothing can combine or test sets of any other kind, because all of that logic is defined only on DbObjectType.

The new search code already treats masks as plain BitSet values. DeclarationResolver.IntersectionMasks computes (first & second) != 0. The member search strategy ORs DeclarationType and TypesTree values into BitSet properties. So the operations belong on the base class, and that class has to move somewhere shared. I am placing it in Devart.Shell.Common, holding a low and a high ulong. It provides IsEmpty, Contains, | and &, equality that treats null as empty, and comparison against an int. For the result type, the base operators call an abstract Create(low, high) on the left operand. That way a subclass still gets its own kind back. It is better than making each subclass redeclare every operator and duplicate the bit arithmetic.

In DbObjectType I drop the bits field and pass low and high to the base constructor. Create picks the word by index: below 64 the bit goes into low, otherwise into high at index − 64. That matches the documented ceiling of 128. The old lookup-or-build logic moves into FromBits. It returns an already registered type when the bits match exactly, Unknown when both words are zero, and otherwise a combination named by joining the contained type names with "|". The Create override just forwards to FromBits, so | and & on DbObjectType are casts over the base operators. I am adding & here, since intersection is what the new callers need. Create becomes public so new single types can be registered from outside.

A few edge cases matter. Unknown is built with both words zero, and Contains still rejects a null or empty argument, as the old bits != 0 check did. An intersection of disjoint types yields Unknown rather than a nameless combination. CompareTo has to order across both words, so it compares High first and Low only on a tie. That keeps the order consistent with registration index. Equals and GetHashCode now defer to the base, which compares any BitSet by bits. A different subclass with identical bits would therefore count as equal, and I accept that for sets that are compared by bits. Split keeps its form but now relies on the inherited Contains.

Elsewhere, every file that used the old BitSet from this namespace needs the new using. DeclarationType and the other flag kinds probably need the same low/high constructor and a Create override. The class declaration already names BitSet, since DbObjectType overrides its Split, so the new using is all it needs. I also still need to check how the existing DbObjectType == and != interact with the base's null-as-empty rule.

Tests should register more than 64 types and confirm that the 65th gets its own bit without colliding with the first. They should check that a union containing a high and a low type Contains both and Splits back into exactly them. Disjoint & should give Unknown, and FromBits should return the same instance for a single type's bits. CompareTo should rank a high-word type above any low-word one.